The receiver-connection-lost states no longer build against the updated receiver-type enum. That enum now calls its fallback value Undefined instead of Invalid, and spells the MaRIE receiver MaRIE instead of Marie. The compatibility checks should keep working as before under the new names, so the incompatible-receiver screens still show correctly.

Two compatibility checks in these states read the attached receiver's type through a null-conditional chain and fall back to ReceiverType.Invalid when no current receiver data is available. One check flags UniversalPower at PowerLevel.Max as incompatible when the product supports CROS TX. The other flags Marie when the product does not support MaRIE receivers. The ReceiverType enum is being renamed elsewhere, so both the fallback value and the MaRIE member must change here to match. Otherwise this file breaks the build. I only swap the names and leave the logic alone. The fallback should still equal none of the compared types, so null receiver data keeps giving "not incompatible".

I should search the project for any other uses of ReceiverType.Invalid or ReceiverType.Marie, including serialization or string mappings. Those might depend on the member name and would probably need the same update. A test should pin down three outcomes: the MaRIE and UniversalPower-at-Max paths still set isIncompatible from the product flags, and missing current receiver data still yields not incompatible.